Three enemy behaviours have no tests, so a regression in any of them would go unnoticed. Entering spawn zones: most should spawn soldiers only on the first entry, but cubedis3 should spawn on every entry. Each tank should stand still only inside its own distance band. Marine M1 should hold position while the player is more than thirty units away, then alternate between cover and fire every four seconds. I want each of these fixed by a test that reproduces the exact spawn order, the range edges and the timing of the marine's switches.

The enemy tests already cover respawner slot limits, tank shells and M1's rockets and animations. Nothing yet checks how the trigger zones latch, where each tank's range begins and ends, or the marine's cover-and-fire cycle. These behaviours are fragile because they depend on distance thresholds and frame ordering, so I want each one described by its observable result and not by its internals.

For the zones, I put the player at scene 2 with At (2, 0), then move it into cube (z 3), cube3 (z 27) and cubedis3 (z 12) twice each. After every entry I take it back to z 0 and run a frame each time, so every trigger sees both an enter and an exit. The Soldiers () helper gives the spawned set as one string. Comparing against "1,2,5,10,10,10,11,11,11,12,12,12,13,13,13" pins two things together: the latched zones add nothing on the second visit, and cubedis3 adds its group again.

The tanks are the subtle case. The comment I plan to write gives the reason: the older scripts cut the distance to whole units, so tank1 to tank3 start standing at 6, not just above 5. tank4 starts at 5 and goes up to 5000. Upper limits are 60, 70 and 40 for the first three. For every tank I put the player along tank.forward at 0.1 below the lower bound, 0.5 inside each bound, and 0.5 past the upper bound. Then I check that the tank moves exactly when the distance falls outside its band. The navigation agent probably moves before the scripts' Update, so a single frame does not show the choice. I let one frame pass, record the position, run one more frame, and compare. The ranges are given as tuples, so the file's usings need a check to make sure System is imported.

For the marine, starting at z 60 with 60 frames gone, M1 should still be at z 110, which shows it holds beyond thirty units. Next I put the player at z 90 and run 1300 frames. Before every frame I set GamePlay.playerHealth to 1000 so death cannot stop the cycle. Each frame I classify the model's animation as cover, fire or run and record each change with its second, f / 60. The expected string "run 0 cover 5 fire 9 cover 13 fire 17 cover 21 " captures the first delay and the four-second period.

No production code needs to change for this. The tests should fail if a zone stops latching, cubedis3 starts latching, any band edge moves by one unit, or the marine's period drifts. The level and menu tests are being extended at the same time, but they are independent of these.